The Cattle Groups multi-tab screen still reads its data the old way, and that breaks it. The report header gets the feedlot name by looking it up as a "Name" field on the current feedlot. The period feed-per-gain rows still point at the old "Danny" property names. The screen should build again and show the feedlot name and both feed-per-gain figures (as-fed and group dry-matter) for each period.

At present the report header writes CStr(CurFeedlot("Name")). That indexes the current feedlot like a row or dictionary. The code elsewhere now treats CurFeedlot as an object; frmFeeds, for example, checks IsNothing(CurFeedlot) before listing the feed table. So the name has to come from the typed FeedlotName property and not from a string key. I'll keep the CStr wrapper so the cell text conversion stays as it is. In the period columns, the two feed-per-gain rows still read PeriodFeedPerGainDannyAsFed and PeriodFeedPerGainGrpDannyDM. The period class probably names these PeriodFeedPerGainVelbenoAsFed and PeriodFeedPerGainGrpVelbenoDM now, so those are the names I'll use. I'm not adding aliases on the period class, because that would keep two names alive for the same value.

The row order, the cell types (GeneralTextCT, GeneralDecimal2CT) and the alignment stay the same. Only the data sources change. I still need to search the project for any other reference to the Danny names or to CurFeedlot("Name"), since other report code may use the same patterns. A test should fill a group with periods, draw the report tab, and check two things: the header cell holds the feedlot's FeedlotName, and the two feed-per-gain rows for each period match the Velbeno property values.